Turrets come back on after an electro stun even when no generator powers them. That happens both when the stun timer runs out and when the turret leaves an electro zone. A turret can also try to engage when its target list has no usable closest target. An unpowered turret should stay dark and silent after a stun, and an armed turret should only attack a real target.

Right now the coroutine that ends the electro effect waits `timerStart`, then always calls `lightActive.SetActive(true)` and `soundEffect.enabled = true`. The trigger handler for leaving an `ElectroZone` also always calls `Light(true)`. Both ignore whether the turret has any generators in `listGenerator`. Because the firing branch is gated on `lightActive.activeSelf`, a stunned turret with no power wakes up lit and starts shooting. I'll make both restore paths depend on `listGenerator.Count > 0`, so the turret returns to whatever its power state actually is. That keeps the existing `Light` and coroutine structure without adding new state.

Separately, the attack block only checks `targets.Count != 0`. The list can probably still hold destroyed entries, so `GetClosest(targets)` may come back null. I'll add that null check to the condition. Tests should cover a stun ending with zero generators and with at least one generator, exiting an electro zone unpowered, and a target list whose entries are all destroyed.